Several save routines in this objects class write XML files: the task list, project, client, document table list, document custom properties, and the generic SaveXMLFIle. When one of these fails partway and rethrows its wrapped "Failed To Save …" exception, the writer it opened is probably never closed. The target file can then stay locked or be left half-written until the process exits, so a retry or a later load of the same file may fail. Every save path should release its writer whether it succeeds or throws, without changing the exceptions callers already see.

Each of these save methods declares a writer named WriteXML_Obj, writes inside a try block, and has a catch that stores the exception in objNewEx and throws a new Exception with a method-specific message such as "Failed To Save project data." or "Failed To Save " plus XMLFilePath. On the success path the body probably closes the writer, but once an exception is thrown the catch rethrows right away and nothing releases the writer. I still need to check whether some of these bodies close it themselves in the normal flow. Either way, the error path leaves the handle to the finalizer.

The smallest fix that fits the existing style is a finally block in each method that closes WriteXML_Obj if it is not null. The null check matters because the writer may never have been created if the path or the serializer setup failed first. I could rewrite each method with a using statement, but that means changing how the writer is declared and scoped in seven places and touching the try/catch shape. A finally block leaves the catch messages and the InnerException wrapping exactly as they are. If a body already calls Close on success, closing again in finally is probably harmless for the usual .NET writer types, but I should confirm which writer class is used. Close can also throw while flushing; if that happens inside finally during an exception, it would replace the original error. I accept that risk for now.

A test should force a save to fail, for example by serializing an object that cannot be serialized, and assert two things. First, the same wrapped exception with its original message and inner exception still comes out. Second, the target file can be opened for exclusive write immediately afterward. A test of a successful save should confirm the output file is still complete and readable.